Several forms each define their own small private class for combo box items that carry only a numeric ID and a display name. The purchase and sale invoice form has one for parties and banks, the POS edit form has another for banks, and the POS device type repeats the same fields. These copies differ only in field names (Id versus ID), which invites slips whenever code moves between forms. We want one shared id-and-name item type used everywhere, so that the invoice form behaves exactly as it does today with less duplicated code.

Today the invoice form declares a private Party class with a public Id, a public Name, and a ToString that returns Name. On load it fills personCombo from Persons and bankCombo from Banks (ID > 0) with Party instances. When it loads an existing factor, it picks the person by comparing Party.Id to PersonID, and it picks the bank for a BuyFin2 payment by comparing to f.BankID. OnSaveClick takes the selected person with an as-cast, refuses to save without one, and then passes party.Id and party.Name into the INSERT, into Finance.FinanceAdd and into WriteStoreDoc. The selected bank, if there is one, supplies BankID and BankName, and 0 and an empty string stand in when none is chosen.

Nothing here is broken. The problem is duplication. The POS form has its own ComboItem with a readonly ID and a private name, and PosDevice carries the same pair again. I am putting one shared Entity type in ValdaLor.Code, constructed as (id, name) and exposing ID and Name. PosDevice will derive from it and ComboItem will be deleted. For this form, that means deleting Party and building items with the constructor instead of an object initializer.

I could keep Party and only rename Id to ID so it matches the others. That still leaves three definitions to keep in step. Making Party derive from the shared type would add a layer with no behaviour of its own. Using the shared type directly is the simplest route. The only visible renaming is Id to ID at each use: the two selection loops in LoadFactor, the INSERT parameters, the bank payment, FinanceAdd and WriteStoreDoc. I have to catch every one of these, because anything left reading .Id on an Entity will not compile, and that is the compiler's job to report.

The main thing to check is how the combos display items. Party's ToString returned Name, and the combo boxes rely on that to show text. PosDevice is dropping its own ToString override when it derives from the shared type, so the shared type probably provides the equivalent. I still need to confirm that in ValdaLor.Code, or every combo will show type names. I also need to check that this file can see the type: it may need a using for ValdaLor.Code, which is worth a look. The as-casts keep their meaning, so an unselected person still yields null and triggers the existing message. An unselected bank still falls back to BankID 0 and an empty name. The bank loop still selects only when the finance type is BuyFin2.

Mutability changes a little. Party had writable fields, while the shared type is built through a constructor. Nothing in this form writes to an item after it is created, so that makes no difference here. The Banks query keeps its ID > 0 filter, so this form has no empty leading item, unlike the POS form, which adds one explicitly with ID 0.

A test should load the form for an existing factor with a bank payment and check three things: personCombo shows names and selects the stored person, and bankCombo selects the stored bank. Saving a new factor should then write the chosen PersonID and PersonName. It should also pass the chosen bank's ID and name into the BuyFin2 finance row, and it should still refuse to save when no person is selected.